Order and trade messages arriving from the trading server as KEY=value pairs are not turned into trade records, so they never reach the reverse-message processing that updates orders and trades. The controller should accept such a message together with its message type, fill a trade record from its fields, and queue it for processing. A malformed message must be logged rather than crash the receiver.

The controller already handles '#'-delimited risk-check messages under lockObject, and reverse processing (startProcessingReverseMessage) works from TradesEntity objects taken from ReverseQueue and dispatched on their Work code. Nothing yet builds those entities from the server's order/trade text, which is a series of KEY=value pairs separated by Constants.TM_PACKET_DELIMITER. I want a handler that takes the raw string plus the MessageType and produces one TradesEntity per message. Rather than a long switch mapping every key to a field, which would have to track each new field the server sends, I look up a public instance string property by name with case ignored via reflection. Keys with no matching property, and properties that are not writable strings, are skipped. Work is then set to the integer value of the message type, so the existing dispatch can pick the right branch.

Edge cases: empty segments are dropped by the split. Pairs with no '=' or with '=' at index 0 are ignored. A value may itself contain '=', so I take everything after the first one. Any exception is caught and logged with the raw message via ErrorLogger, so one bad packet does not stop the feed. A test should pin down case-insensitive mapping, skipped unknown keys, values containing '=', and that Work equals the numeric message type.